The schedule detail model holds no data. Its WorkOrderNo, FormulaNo, FormulaName and Batch properties always return null, and MaterialMeteringState always returns 0. Anything assigned to them is thrown away, and bound UI is never told of changes. Schedule rows show up blank, and metering state never reaches the screen. The model should store each value it is given and notify listeners when a property changes.

Today every property getter in ScheduleDetail returns a constant: null for the text properties and 0 for MaterialMeteringState. Every setter is empty. OnPropertyChanged also has an empty body, so even if a setter called it, no binding would refresh. The class claims INotifyPropertyChanged but breaks that contract completely. The fix is the usual backing-field pattern. Each getter returns its private field (_WorkOrderNo, _FormulaNo, _FormulaName, _Batch, _MaterialMeteringState). Each setter writes the field and then raises OnPropertyChanged with the property's own name. OnPropertyChanged invokes the propertyChanged delegate with a null-conditional call, so it does nothing when nobody is subscribed. FormulaDetail, WorkOrderModel and StateModel get the same treatment, so the models stay consistent.

I raise the event on every set, without comparing against the old value. That matches the sibling models and is harmless apart from extra refreshes. I still need to check that the backing fields exist with the right types. I also need to confirm the event's add and remove accessors actually wire up to propertyChanged. A test should set each property and assert that it reads the value back. It should also assert that a subscribed handler receives exactly the matching property name, and that setting a property with no subscriber does not throw.